The test suite depends on the app config having a "defCon" connection string, and it also checks ItemData's text output inside an unrelated numeric/connection test. That coupling makes the tests fail wherever no config file is present. The tests should run without any configured connection.

Today the combined test checks `UserFunction.isNumeric` against several inputs. It then reads `ConfigurationManager.ConnectionStrings["defCon"]` and compares it with `UserFunction.GetConnectionString("defCon")`, and asserts the result ends with ";". It also asserts that `new ItemData("Fee", 3).ToString()` equals "Fee". The "defCon" assertions only pass when the test host carries a config entry with that name, so the test breaks in any environment that lacks one. The ItemData check has nothing to do with numbers or connections.

I'll drop the "defCon" assertions, and the `System.Configuration` import goes with them. I'll keep the `NullReferenceException` check for "noSuchName", because it needs no config, and rename the test to match what it still covers. The ItemData assertion comes out of this test. It probably belongs in a test of its own, so I need to check where ItemData coverage ends up.